Two things go wrong when the game restarts from a save. An apple taken from the basket and left on the shelf is not on the shelf at the next start. And when a designer gives a character's hand a starting item, such as the knight's sword, that item is mounted again on top of whatever state was restored. Taking the sword out of the hand and leaving it in a room does not persist across a restart. The restored world should match what the player left, and that needs regression tests covering both cases across real restarts.

The save tests simulate an app start with the `Start` helper. It resets the engine, clears `GravityManager.m_FallingObjects`, collects errors, registers the scenes, loads `Scenes.Main` and runs for a second. Nothing in the main scene uses a hand's `m_StartingMount`, so the starting-mount path is never exercised under a restore. The apple case has a different cause. An apple is a copy made at runtime. In `SaveManager`, missing instances are recreated only after every `IDataLoader` has applied its state. So when the shelf's state names the apple's saved number, nothing is registered under it yet. Moving instance recreation ahead of the state passes fixes the ordering. The starting-mount case comes from `CharacterTrigger.Start`, which mounts `m_StartingMount` unconditionally, even though `PreApplyState` and the applied state already ran before it. Recording that a state was applied, and skipping the starting mount in that case, keeps the restored hand authoritative.

For the tests, I give `Start` an optional flag and leave the main scene itself alone, so every other test keeps the scene it expects. The flag loads an extra scene, "Sword". It builds the main scene through `Scenes.BuildMain`, finds the sword's `Mount`, turns off `m_FallOnStart` on its `DataGravityObject` so gravity does not pull it away, and sets it as the starting mount of the "RightArm3 1" `CharacterTrigger`. That mirrors how a designer would set it up.

The apple test enters "Floor1 Left" and drags from the basket to a point 0.3 right of the shelf. It runs a second, then takes the single apple's id and checks that the registered object's parent is the shelf. It quits, starts again, and checks the parent once more. The sword test needs three starts. The first establishes that the sword is the right hand's `RightHand` mount. The second, restoring a hand that already held the sword, must still have it mounted through `GetMountByType` and parented to the hand, rather than re-mounted on top. It then taps the sword in "Floor1 Left" so it comes off and records where it ends up. The third start must leave `m_MountedObjects` empty and find the sword within 0.002 of that spot. That is the case where the unconditional starting mount would pull it back into the hand.

Both tests also assert that no errors were collected. A failed lookup by saved number, or a mount onto an occupied hand, is likely to surface there even if the parenting happens to look right.